Each test class that watches game events carries its own hand-written observer. Each one overrides every observer method, almost all of them empty, and logs or counts only the few events that its tests care about, each in its own format. This is tedious to maintain: whenever the observer interface changes, every copy has to be edited. It also limits what tests can check. I want one shared observer for tests that records every event with its name and arguments in a single uniform format, so any test can assert on any event without new boilerplate.

Right now there are three near-identical observer subclasses in the tests. The build tests have a nested Recorder that writes strings like "Coal 2 4 Yorkshire", "Iron 3 5", "Built X" and "Retired X" and ignores everything else. The distant-market test has another nested Recorder that keeps only a list of cotton demand amounts. The turn-progression test has an EventCounter with three integer counters for turn ends, round ends and period ends. All three spell out the same set of roughly two dozen overrides. The formats are ad hoc: the coal entry reports the destination's region, while the iron entry reports no destination or source at all.

I'll replace these with one shared RecordingObserver in the test project. It overrides every GameStateObserver method and sends each one through a small Record helper. The helper writes the event name followed by its arguments joined with spaces. This is better than a base class with empty virtual defaults that each test extends, because a test then needs no subclass at all and can still look at events it didn't plan for. A flat string log is also easy to filter with LINQ. The log entries use each argument's ToString, so a test builds its expected string from the same objects, for example the building plus Slot("Bolton", 0). That keeps expectation and recording consistent without my hard-coding names.

There are two formatting details to watch. When an event has no arguments, such as GameTurnEnd or ActionsChanged, the name is followed by a trailing space, so I Trim the result. When an argument is null, string.Join writes it as an empty string. The iron test's IronTransported has a null destination, so its entry comes out as the works, then two spaces, then "3 5". The assertion has to match that exactly. This is a little ugly, but it faithfully reflects the call. The coal assertion also changes meaning slightly: it now checks the source mine and the full destination slot rather than only the region, which is a stronger check.

For the counting test I'll replace the counters with Count over entries using StartsWith. I need to confirm that the prefixes don't overlap. "PlayerTurnEnd" is distinct from "PlayerTurnStart", and "GameTurnEnd" and "GamePeriodEnd" are unique prefixes. In the distant-market test I'll filter on "CottonDemand" and compare against "CottonDemandChanged -1" and "CottonDemandChanged -3". That file needs a using for System.Linq. The turn test file probably needs it as well for Count with a predicate, but that still needs a look.

The build tests otherwise keep their structure. The field's type changes, and the four assertions on built, retired, coal and iron move to the new format. The nested classes in all three files go away, together with their now-unused imports where applicable.

The tests should pin down that the same counts and demand sequences still hold after the swap: 20 turn ends, 10 and then 20 round ends, 1 and then 2 period ends, and the −1 and −3 cotton demand changes. Built, retired and transport events should record the right source, slot, amount and cash. Any failure after the switch points at formatting, not game logic, since no game code changes here.